The AppViewType names in the document managers don't match what users see or what the views are: Table, Data, Plot2dTab and ExperimentView. They should follow the current vocabulary: spreadsheet, scalar pool, graph and experiment details. When a running results document gets its default views, it should get a spreadsheet view and the unitary views.

When a results document is in RunningState.Running, the code asks GetRunningView for an AppViewType.Table view. If none exists, it calls SetRunningView for Table and then for Unitary. The comment describes this as "the first table and unitary views." The view types are being renamed across the document managers: Data becomes ScalarPool, Plot2dTab becomes Graph, and ExperimentView becomes ExperimentDetails. So Table becomes Sheet, and in this block both the lookup and the assignment have to use the new name.

I am only renaming here. The logic stays the same: check for an existing running view, and if there is none, set the Sheet view and then the Unitary view. I'll also change the comment to say spreadsheet so it matches the new name. One thing to confirm is whether the enum's integer values are persisted in saved documents. If they are, the renamed members have to keep their old values, or existing files may open with the wrong views. A test should take a running document with no spreadsheet view and check that it ends up with Sheet and Unitary running views. It should also check that a document that already has a Sheet running view is left unchanged.